The PDF splitting routine keeps two nearly identical write loops: one that exports each selected page to its own file and one that groups pages into parts under a size limit. Each loop repeats the check on whether another file may be written, and the size path writes its last part in a separate block. Fixes have to be made in several places and can drift apart. The routine should keep producing the same files, named the same way, while the "may I write another file" rule applies in a single place for both modes.

Right now, after `GetPagesToExport`, the method branches on `splitBySize`. When it is false, it loops over pages, checks `canWriteNext()` and writes `document.Name + "_page" + page`. When it is true, it builds `part` page by page and flushes it once `GetSize` of the part plus the next page would exceed `maxPartBytes` and the part is not empty. A trailing block writes the leftover part under `"_part" + partNumber` if `canWriteNext()` allows it. That gives three copies of the write-and-check logic.

I'll separate deciding on the groups from writing them. A private iterator, `GroupBySize`, yields lists of page numbers using the same rule: flush when the part is non-empty and adding the page would go over the limit, and yield the leftover at the end. The per-page mode maps each page to a single-page list. One loop then checks `canWriteNext()`, picks the suffix (`"_part" + partNumber++` or `"_page" + part[0]`) and writes. Because the iterator is lazy, the size probing for a group still happens before that group's `canWriteNext()` check, as it does now. A single page larger than the limit still becomes its own part, since the non-empty check stays.

Tests should cover both modes and confirm the file names match what they are today: page numbers taken from the selected pages, and part numbers starting at 1 with no gaps. They should also check that writing stops as soon as `canWriteNext()` returns false, including right before the final part, and that an oversized page ends up alone in its part.